After a non-fatal hit on the ox, the enemy's AI and run animation are supposed to come back 0.7 s later. If the aim has moved off the ox in that time, the ox stays frozen. Recovery should reach the ox that was actually hit. Separately, blood effects from a sword kill should not linger in the scene.

In FireButton, getHitSetting runs 0.7 s after a non-fatal ox hit. It re-enables PatrolBehaviornewlivemenu and EnemyNormal10 and crossfades to "runWeapon" on whatever hit1.collider points at by then. Because hit1 follows the aim, the recovery can land on a different object, or on nothing. The fix is to remember the collider at the moment of the hit and use it later. Simply re-raycasting would repeat the same mistake. PlayerSword also has a problem: it spawns three blood effects but only passes the last one to Destroy(…, 3), so two stay in the scene for good.

The existing PlayerTests case should move level.ox about 10 units along x before the 0.3 s wait, then check that the AI is re-enabled anyway. The ox-death test should also assert that no "Blood(Clone)" remains after the 3 s wait.

In the same pass, EnemyTests gains a check on GameController.getHit, because EnemyProjectile's playerHitFalse sets it to true instead of false.